In this form's code, one `if` block often follows another on the same line with only a stray semicolon between them, as in `}; if (...)`. This shows up in the version label setup, the MSFlag button toggling, the GridArray3 date parsing, and the pass/fail and "back" status updates for each review item. It reads as if the second check belongs to the first, which makes the flow hard to follow and easy to misedit. Please lay these out as ordinary separate statements, each on its own line. Behaviour must stay exactly as it is today.

Throughout this form, several places close an `if` block and start the next `if` on the same line, separated by `};`. I find it in the `ClinicalSystem` check that sets `LblVersion.Text`, in the MSFlag check that toggles `BtnEnable` and `BtnDisable`, in the run that fills `Diagnosis`, `Screening`, `VisTest`, `CarePlan`, `FollowUp` and `MedReview` from `GridArray3`, in the status block that calls `GetStatus` and `ChangeStatus` with "Pass" or "Fail" for `RCMS`, `RCDepScreening`, `RCVisTest`, `RCCarePlan` and `RCMedReview`, and in the handlers that call `ChangeStatus("back", ...)` when a control's `Value` is 0.

In C# the `;` after a closing brace is just an empty statement. The code compiles and each `if` already runs on its own. The trouble is for readers. `}; if` looks like an `else if` or a chained condition. In the status block the `if` that follows often begins a new if/else pair for a different control. Someone skimming could think it depends on the branch before it, or could "fix" it into an `else if` and change which checks run.

My fix is to remove each empty statement and start each following `if` on its own line, at the same indent as the block it follows. I am not turning these into `else if`. That would change behaviour in places where both conditions can hold or both must be checked, such as the MSFlag pair, where the second test compares against 0 and empty string. I am also not collapsing the GridArray3 assignments into a loop. The targets are separate named variables, and the task is layout only. Conditions stay exactly as they are, including the non-short-circuit `&` and `|`.

The main thing to watch is that each `}; if` is split into exactly a closing brace and a new `if`, with no change to which braces the `else` branches pair with. In the status block the `else` branches with "Pass" follow the "Fail" branches, and that pairing must stay intact. After the version label change the line numbers shift by one, and later sections shift a little further each time. Nothing depends on line numbers, so that does not matter.

No other code has to change. The edit stays inside this file and alters no signatures. I still want to search the project for other `}; if` patterns, but the task covers only this form.

A test should pin down that behaviour is the same. For `ClinicalSystem` values 1 and 2, `LblVersion.Text` should match the expected version string. For MSFlag values of 0, empty and a nonzero value, the button visibility should be as before. For each review control, a `Value` of 0 with an empty or older-than-`Year` date in `GridArray3` should give "Fail", and other cases should give "Pass". The "back" status should follow a `Value` of 0. Comparing these results before and after the edit should show no difference.